The design figure tests have grown repetitive and slow. Several cases run a full truss design just to re-check what another case already checks. The same six-panel truss is designed in two places, and the default 12-panel parallel truss appears in more than one theory. Two of the space frame combinations are also exercised through the wizard elsewhere. I want a leaner test file that still pins the documented figures that matter: the 349 kN parallel chord raised by pointed outlines, the six-panel weight and diagonal force, and the space frame steel per square metre. It should have fewer full design runs.

Right now the `Steel` helper takes a depth ratio and a panel count and sets `Depth = 20 / ratio`. Only the depth-and-outline theory ever passes a ratio other than 12. That theory runs six designs: four parallel trusses at l/10, l/12, l/15 and l/20, and the gable and mono outlines. Each parallel row asserts the top chord force and deflection, sometimes the total weight, and also a range check that ratios up to 15 stay between 1060 and 1100 kg. The 12/12 parallel row repeats the default Pratt figures that the dedicated 1060 kg fact already asserts. Separately, the variant theory has `Panels6` and `Panels16` rows, parsed with a `StartsWith("Panels")` branch. The six-panel diagonal fact then designs `Steel(12, 6)` a second time just to read the 219 kN diagonal force.

The cost is duplicated full designs for the same settings, plus a helper parameter that exists only for this one theory. I want each expensive design to run once and to carry every assertion that belongs to it.

So I simplify `Steel` to take only a panel count and fix the depth at 20 / 12.0. I keep the literal 12.0 so the division stays floating point. I narrow the outline theory to the two pointed shapes, Gable at 662 kN and Mono at 1462 kN. I rename it to say what it actually shows now: pointed outlines raise the chord force above the 349 kN of the parallel chord. The parallel depth sweep and its deflection values go. This is a deliberate scope cut, not a move, because nothing else here re-checks l/10, l/15 or l/20 or their deflections. I accept that the remaining parallel coverage is the default truss. I also drop `Panels16` along with the `Panels` branch. The 993 kg figure then loses its test; I should decide consciously that I can live with that.

I fold `Panels6` into the six-panel fact. It designs `Steel(6)` once, asserts `r.Ok` with the error as the message, then checks 1231 kg within half a kilogram and the 219 kN diagonal tension. The name should state both figures. An alternative is to keep the variant row and drop the fact, but the fact carries the more specific claim about flat diagonals, so merging into it keeps the better explanation.

For the space frame theory I keep Edges/Orthogonal at 37.0 and Corners/Offset at 86.9. I drop Edges/Offset and Corners/Orthogonal, and the comment notes that those two run through the wizard in `HostJobTests`. I still need to look there and confirm both combinations really are exercised, and ideally that their per-square-metre figure is asserted. Otherwise the comment promises coverage that does not exist.

Besides this file, the same trimming happens in the topology, drawing engine and brick wall tests. `TopologyBuilder` loses its `NeedsEven` helper, which is inlined into `AdjustPanels`, and loses the station and level parameters of `Node`. Those changes are not tests, but they touch what the remaining tests exercise. `AdjustPanels` keeps the same condition, so its theory rows should pass unchanged. The trimmed `Node` no longer sets `Station` or `Level` on `TNode`. I need to check that nothing downstream, such as the designer, reporting or drawing, still reads those fields; otherwise the design figures here could shift. The remaining tests should pin down that the default 1060 kg, the variant weights, the two pointed chord forces, the six-panel 1231 kg and 219 kN, and the two space frame values still come out exactly. That confirms the topology cleanup left the numbers untouched.